Some comments read awkwardly. In ModTests, the section headers "the jobs" and "the rules the jobs rest on" are vague. Elsewhere, the English halves of the bilingual comments read like rough word-for-word renderings of the Chinese. The comments should be reworded into clear, natural English so readers understand each section and remark, without changing any behaviour.

ModTests splits its facts into two groups using comment banners. The first banner, "the jobs", sits above the test that loads the mod, patches the game and unpatches on destroy. The second, "the rules the jobs rest on", sits above tests such as the Api check that rejects an empty key and nulls. "Jobs" is a stray word that does not say what those tests cover. I am renaming the first group to "what the mod does" and the second to "the rules it rests on". I am resizing the dash runs so the banners still line up. Only comment text changes, so no test behaviour moves.

The same cleanup applies to the bilingual comments elsewhere, where the English halves read stiffly. In L10n, the empty catch gets "Very early in loading" in place of "Loading". In UIPanel, the early return for an existing page gets "Registered again: no new page". The Chinese halves stay as they are. Since nothing executable changes, there is nothing new for a test to pin down. The existing suite should simply still pass.